The Onvio session-data type and several service classes in namespace 꽷 have opaque names like 꽷꽁, 꽷꼤 and 꽷꽺. Nobody can tell what they do or search for them. They should get descriptive names so the attachment, publishing and importer code is readable and maintainable, with behaviour unchanged.

The class in this file takes a LogGrupo, an AtendimentoOnvioMethods API, a session object of type 꽷꽁, a MultiConexaoSybase and an integer code passed to its base. It stores them in _log, _api, _sessao and _conexao. Both the class name 꽷꼤 and the session type 꽷꽁 are unclear names. This class probably attaches a document, so I am calling it AnexarDocumento. The session type carries data for an Onvio service action, so it becomes DadosAcaoOnvioServico.

I am doing this as a rename, not a wrapper or alias. A wrapper would leave two names for the same thing. A rename means every reference has to change together. That includes the XmlNotaImporter field and constructor, PublicarDocumentosServico, EnvioContasPagarBancarias, EnvioParcelaDranenex, and RequisicaoOperacaoRemota with its subclasses. It also covers the override 꽀(꽷.DadosAcaoOnvioServico) in 꽋꽇. That override must match the base signature exactly or it stops overriding.

Anything that constructs AnexarDocumento by its old name still needs a look. A clean build plus the existing tests should confirm nothing changes in behaviour.